Printing the professional-degree contact notice (专业学位联系通知单) is broken. On the contact-notice page under the graduation menu, a user queries students by a start and end student number, ticks some of them and clicks print. The window that opens does not go to a working notice sheet. The print action should open a sheet that fills in each ticked student's name, professional-degree major and admission (training) category, and it should cover only the ticked students. This is how these notices are produced for professional-degree students, so it needs to work.

The list page already does most of the work. It queries students in a number range, shows the count and a grid with a checkbox per row, and warns "请选择要打印的学生!" when nothing is ticked. When rows are ticked it puts the selection into Session["zyxwslxtzdprintid"] and registers a startup script that opens zyxwslxtzdprint1.aspx. That target is the broken part. The sheet the print button opens has to be a page in the Graduation folder that this project actually serves, so I point the window.open at ContactNoticePrintSheetPage.aspx and build that page to read the same session key.

The sheet needs data for each ticked student number. That means the xj row, its xm, its zydm, which is a professional-degree major code, and its pylbm, the admission category code. The major name comes from xk_sbxwzy, not py_zy, and the category name comes from dm_lqlb. The list grid already shows the major as 工程管理, so the sheet must use the same table. Otherwise the printed major would come out blank or wrong.

I could write one ad-hoc join inside the sheet page. I prefer a small Student2.GetDetails(xh) that returns an xjDetails record, plus a CommonData class with one lookup per code table: GetYx, GetZy, GetSbxwzy and GetLqlb. Code-to-name lookups like these are probably needed by other ported pages, and keeping them in LogicLayer keeps the page code-behind thin. Each lookup is a parameterised scalar query that returns an empty string when the code has no match. A null code is passed as DBNull, so a student with no category prints an empty slot instead of throwing. GetDetails leaves every field null when the student number isn't found, so the sheet should skip or tolerate such entries.

The sheet fills its template through script replacements such as stmp.replace('[xm]', ...), one per placeholder. The values must be the looked-up names and not the raw codes. It must render only students from the session selection, never the whole queried range.

The test should walk the real flow. It inserts a professional-degree major G1LXZ named 工程管理, a category G1 named 在职, and two students G1LX01 and G1LX02 with xsfl '21' and that major and category. It then checks several things:
- The ma=15 left menu links to Graduation/ContactNoticePrintPage.aspx.
- Querying the range shows "(共:2人)" and a row with the major name and entry date, with &nbsp; in the empty cells.
- Printing with nothing ticked gives the alert.
- Ticking only G1LX02 opens ContactNoticePrintSheetPage.aspx.

On the sheet itself, the test asserts the replacements for 通知二, 工程管理 and 在职, and that 通知一 does not appear at all. That last check is what proves the selection is honoured. The checkbox field name is found by regex from G1LX02's row onward, so the test doesn't depend on grid row order.

Finally, I add 专业学位联系通知单 with both page names to the class summary of Graduation1Tests, so the list of covered pages stays accurate.